ComboPositionProfitInfoModel can only be constructed from a ComboPositionInfoModel, so callers cannot create an empty instance, for example when deserializing or filling fields by hand. Its exch_no is also loosely typed as dynamic, unlike the other numeric identifiers. Both need fixing so the model is easier and more predictable to use.

Right now the model offers a single constructor that takes a ComboPositionInfoModel, and that constructor body is empty. Any code that wants a blank instance has to invent a dummy source object, and anything that needs a parameterless constructor, such as serializers, binders or object initializers, cannot create one. I am adding a public parameterless constructor next to the existing one and leaving the existing one as it is.

exch_no is declared dynamic, while its siblings exch_group_no and curr_qty are int. That means a string or decimal could be stored there without complaint, and comparisons would resolve only at runtime. I am changing it to int to match. Other code that assigns exch_no, for instance from a dynamic source or a string, now has to produce an int, so those call sites still need a check. A test should construct the model both ways and confirm exch_no holds an int.